The inbound receipt edit form still talks to the old data layer. It uses the old lookups, the old message box and the old receipt and line field names, so it no longer fits the current goods, stock, receipt and supplier model.

Two things are visibly wrong. Serial numbers are carried onto a reloaded line based on an unrelated deletion flag. Reversing an audited receipt picks its routine from the audit-state text instead of the receipt's type, so loss and overflow slips are not handled separately.

Reloaded lines should show price, quantity, secondary quantity, batch, expiry and remark, plus the serial number only for goods under serial management. Reversal must run the right routine for each receipt type and take the ticket lock the normal way.

Today `Add_一行商品(o_Soldalix_In)` fetches the goods through `DataQuery.Common.GetNameByID` with a type-name string and casts the result. It builds the stock row from an `object[]` of condition pairs and fills the cells from `after_*` fields such as `after_入库价格`, `after_Verison`, `after_联系人名称` and `after_编号`. It copies the serial into the grid when `oGoods.DeleteState == 1`, which has nothing to do with serial management. The reversal path has the same problem. It reads the receipt through the same generic lookup and shows errors with `Frame.MyMessageBox`. It chooses between `Finance.QueryFun.GetWaitMessage` and `GetRejectMessage` by comparing `_oPiaoIn.审核状态` against two looked-up strings, and it asks for a forced busy lock.

The root cause is that this form was never moved to the current entity model. The other parts of the receipt form are already being switched to `biz_*` queries and to fields like `入库票ID`, `供应商ID`, `入库方式` and `新商品标志`. This file has to follow, or the form won't compile against the same types. I'll drop the `DataQuery` and `Finance` usings and read through `biz_Goods`, `biz_NowLib`, `biz_Piao_In` and `biz_Supplier`.

On the line side, the fields map as follows:
- price to `进价`
- quantity to `数量`
- secondary quantity to `副数量`
- batch to `批号`
- expiry to `有效期`
- remark to `帐备注`
- serial to `序列号`, gated on `oGoods.启用序列号 == 1` rather than `DeleteState`

The stock query becomes a condition on warehouse ID and goods ID. I build it from `Convert.ToInt32` of the combo value and the integer `商品ID`, so only numbers go into the text. The existing rules stay as they are: rounding to 4 decimals, skipping `DateTime.MinValue` expiries, and leaving the remark cell alone when the remark is empty.

For reversal, routing by audit-state text is the wrong axis. What actually differs is the receipt type. Loss (`报损单`) and overflow (`报溢单`) slips go to `采购入库.UnAuditing_报损_报溢`, and everything else goes to `UnAuditing_采购入库_采购退货`. Any non-empty message still stops the run.

A few more changes on this path:
- The pre-check becomes `Frm_InLib.do_检查是否允许执行反审核`. It returns silently on `取消检查` and shows the error on `检查失败`.
- Since un-auditing changes the stored receipt, I read it again before taking the lock. That way `_oPiaoIn`, `_PiaoInID` and the supplier lookup use fresh state.
- The owner check compares against `Frame.global_Set.ComputerNum`.
- I take the plain `SetBusy_票` instead of the forced lock, matching how the neighbouring edit code takes it.
- Errors go through `MessageBox.Show`.

Edge cases:
- If the goods lookup returns null, the cell writes would dereference it. I return right after the row is added. Whether the two-argument `Add_一行商品` copes with a null goods object still needs a look.
- An empty warehouse selection would make `Convert.ToInt32` yield 0 or throw, depending on the value. It's worth checking that this path only runs with a warehouse chosen.
- The lookup helper is renamed to `GetString` throughout, including the move-up and move-down tokens that the row-swap routine compares against. Both call sites must use the same lookup.

Tests should pin down:
- A serial-managed good keeps its serial on reload, and an unmanaged one gets an empty cell.
- A `MinValue` expiry and an empty remark leave their cells untouched.
- Loss and overflow slips call the loss/overflow routine, and purchase receipts call the other one.
- A receipt locked by another computer returns without a message, and one locked by this computer proceeds.
- A failed lock shows the lock message and leaves the form state unchanged.
- A cancelled pre-check returns silently.